The constant holding the path to scripts/key.txt is named as if it were the config file. Since the script also uses a separate config.txt, readers can mistake which file is meant. The name should say plainly that it is the key/token file. Behaviour and the file location must stay exactly as they are.

Right now the path "scripts/key.txt" lives in a constant called ConfigFilePath. The token-reading method uses it three times: to check whether the file exists, to create it holding only "Key:" when it is missing, and to read its contents. It then splits those contents on "Key:" and takes the first non-empty piece as the token. The comment above the constants names both key.txt and config.txt. So a constant called ConfigFilePath that points at key.txt invites someone to use it for config.txt, or to look for config.txt handling in the wrong place. I'll rename it to TokenFilePath, matching what the file holds. I'm not moving the file or changing the label, because existing users already have key.txt in that location.

This is purely a rename. The path string, the forward slash that Mono's File.Exists needs, and the create-then-return-null behaviour all stay the same. I still need to search the whole file for any other use of ConfigFilePath so nothing is left pointing at the old name. Any handling of config.txt is left untouched. No new test is really needed. If one exists, it should confirm that a missing scripts/key.txt is created with the text "Key:" and gives null, and that a file with a token after "Key:" still gives that token.